The loop in StatusManagerWhilePlayingGame that swaps the Spine skeleton shader for mSpriteShader names each renderer `ctr`. That name reads like a controller and hides what the variable holds. Give it a descriptive name so the shader-replacement logic is easier to read and maintain, with no change in behavior.

The foreach walks mMeshRenders. For each item it checks that sharedMaterial and its shader are non-null and that the shader name equals "Spine/Skeleton". If so, it assigns mSpriteShader to the shader. The loop variable is called `ctr`. That is unclear, since it looks like an abbreviation for controller or counter, yet each element is a mesh renderer whose sharedMaterial is being patched. I'll rename it to `meshRenderer` so the null checks and the assignment read as what they are.

This is a pure rename of a local scoped to the loop. The null guards, the string comparison and the surrounding try block keep their logic. The name `meshRenderer` probably doesn't collide with another local in this method, but I should confirm that before compiling. I considered renaming mMeshRenders too, but it is a field probably used elsewhere in the class, so I'll leave it alone. No test changes are needed. Existing behavior where Spine/Skeleton materials get mSpriteShader should still hold.